The XML grid feed built in GetCells breaks whenever a database value contains characters that are special in XML. Today only the ampersand is patched up, and only as a blanket replace on the finished string, so values with "<", ">", quotes or apostrophes in columns such as cargo descriptions produce malformed XML. The client grid then fails to load the whole list. Every cell value should be escaped properly, nothing should end up escaped twice, and the grid should show the original text exactly as stored.

GetCells loops over the DataTable and wraps each column value in a cell element. Case 1 goes through GetCodeCtn and case 6 goes through GetKINDPKGS; the other cases concatenate dt.Rows[j][k].ToString() straight into the markup. After the string comes back, the response handler sets the content type to text/xml and replaces every "&" with "&amp;" before writing. That covers a bare ampersand in the data but not "<" or ">", which can end an element early or open a bogus one. It also works on the whole document, not on individual values, so it would turn any entity already in the output into a double-escaped one.

I want to escape at the point where each value goes into a cell. System.Security.SecurityElement.Escape handles &, <, >, " and ' and is already in the framework, so every plain cell case uses it. For case 6, I pass the escaped value into GetKINDPKGS. I still need to look at what GetKINDPKGS does with its argument. If it compares the value or looks it up instead of just wrapping it, an escaped string could stop matching, and the escaping would then belong on its output. Case 1 stays as it is, so GetCodeCtn should be checked too, to confirm it only emits values that are already markup-safe.

Once values are escaped per cell, the final blanket replace would turn "&amp;" into "&amp;amp;" and the grid would show literal entity text. I could drop that replace altogether. But GetCodeCtn and GetKINDPKGS may still emit raw ampersands, so I keep a guard and narrow it with a regular expression. It escapes only an "&" that is not already the start of &amp;, &lt;, &gt;, &quot; or &apos;, the five entities Escape produces. That needs a using for System.Text.RegularExpressions. One limit: a numeric character reference that is already in the output would still be re-escaped by this pattern. Escape never produces one, so this only matters if one of the helper methods does.

A test should feed rows whose text columns contain each of the five special characters, alone and together, and check three things. The response must parse as XML, each cell's text must read back identical to the source value, and no "&amp;amp;" may appear. It should also cover the case 1 and case 6 columns with such characters, to make sure those paths produce well-formed output.